When the remittance form's validation flags a missing recipient name (error M18, "받으실 분 성명 정보를 입력 하십시오."), the error entry names a control that does not match the actual name input. Selecting the error should lead the user to the real recipient-name field.

In ucRemittance, the M18 check builds a PairCollection holding ErrorCode, Errorstring and ErrCtrlName. The ErrCtrlName value is "txtBeneName". The actual text box for the recipient name is txtBeneName1, so whatever resolves ErrCtrlName back to a control probably finds nothing, and the user is not taken to the empty field. The fix is to set ErrCtrlName to "txtBeneName1".

CreateErrorList.AddErrorList builds the same entry and also fills ErrorColName. I could switch to it, but I am keeping this fix to the name string. That avoids touching the surrounding pattern or adding an ErrorColName the consumers may not expect. I should still search the other checks in the control for any that refer to txtBeneName. A test should fire the M18 condition, then confirm that the ErrCtrlName entry equals "txtBeneName1" and that it names a control that really exists on the form.